The Module1 native entry points have opaque short names such as bts, cyd and ctz. This makes wrappers and tests hard to read and review. The entry points need descriptive names, and every caller, including the font-list test, must keep compiling and behaving the same.

The test registers the start plugin workspace module and calls ResultHImm. It checks that the IME command is 5128. It then reads m_nFontLists through a CHslTextFontNames pointer from Module1.bts(), calls CreateFontList, and expects the count to be one higher. The bts name says nothing about what comes back. The same is true across the wrappers, for example cyd/cyc for the show preview and ctz for the attr item type. Since the cast shows the pointer is the text font names object, I'm calling it GetTextFontNames.

This is a rename, not a wrapper layer. An alias would leave two names for the same call. The test keeps its logic, and the assertion still pins fontLists + 1. The renames land together across the proxies, CHncStringW, the attr items and the design list, and so do the doc comments that mention the old names. Callers in files I haven't touched still need a sweep so nothing keeps using a removed name.